When a player who has not bound WeChat taps the withdraw button on an eligible red-packet withdrawal row, they should be sent to the WeChat login prompt. Today the tests don't cover this path, so a regression could leave unbound players stuck without a way to withdraw.

The withdrawal test in this file already taps rows in the red-packet withdrawal list, the newHBTXObj panel. It checks that a row the player hasn't reached yet shows the tip "通关数不足，请先完成任务". It also checks that the full-withdraw button reports "红包余额不足150". Nothing checks what happens when the player has not bound WeChat. The expected behaviour is that Canvas/wxtxloginObj becomes active instead of a withdrawal going through.

I'll set the "isBindWechat" PlayerPref to 0 and find the row whose txId text is "26" by walking content's children. Then I'll tap its getBtn and assert the login object is active. I pick the row by its label, not by index, because its position in the list could change. I place the check after the not-yet case and before the full-withdraw check. That way those two assertions still run in the same game session. I probably also need to confirm that "26" is a row the player qualifies for at this point. Otherwise the insufficient-levels tip would fire instead of the login prompt.